The controllers keep casting `stationIdentity` to `StationAuthenticationRequest` every time they read a field such as `PassCode`, `Id` or `StaffAccessId`. This clutters the code and hides mistakes until runtime. I want the identity used directly, with its type checked at compile time and no change in behaviour.

In `LoginStaff`, `stationIdentity` is cast to `StationAuthenticationRequest` three times outside the service call. One cast sets `PassCode`. The other two compare `data.LogInStationId` against `Id`, once in the success branch and once in the "already login to station" branch. The discount and clock-in controllers do the same for `StaffAccessId` and `StaffAccessSyncId`. Every cast assumes the runtime object really is a `StationAuthenticationRequest`. If it is not, the request fails only at runtime.

I prefer exposing `stationIdentity` with the concrete type over adding a helper that casts in one place. The declaration, probably in a shared base controller, still needs a look. Either way it has to carry that type, or these accesses will not compile. The cast in the `accountService.LoginStaff` argument becomes redundant but harmless, so I can leave it. I am also tidying the error middleware to use `StatusCodes.Status500InternalServerError` in place of a literal 500. Tests should pin down that login still succeeds when the staff member is not logged in or is logged in on the same station Id. They should also check that the other-station message is still produced.